Two problems on the client admin form. Small logos (600 px or less) display but can break afterwards, for example on repaint or save. The Fenlarexl "delete" toolbar button does not clear the sales manager; it only unticks a department checkbox. Both should just work.

When a logo is loaded, images larger than 600 px in either dimension go through UtilWF.BitMapScale, which produces a new image. Smaller ones are assigned directly as `im`, and right after that `ims.Close()` runs. `im` is probably created from that stream, and GDI+ needs the source stream to stay open for the image's whole lifetime. So a small logo is left pointing at a closed stream and can fail later when it is drawn or saved. Wrapping it as `new Bitmap(im)` makes an independent copy, as the scaled path already does in effect. I prefer this to keeping the stream open, which would mean tracking and disposing it separately. A test should load a logo under 600×600, then redraw and save it without an exception.

The other bug is in barButtonItemFenlarexlBorrar_ItemClick. It holds what looks like copy-pasted department-checkbox logic and never clears the Fenlarexl sales manager. It should call FenlarexlJefeVentasBorrar. I should confirm that method exists and fully clears the related fields and change state.